When a business object such as the comp points settings is opened in its properties window, the window title shows the raw ToString() text, not the object's readable caption. The grid also lists a lot of infrastructure properties inherited from the business-object base classes, such as the server, constants and session data, alongside the few settings the user actually cares about. The window should be titled with the object's caption and should list only the object's own properties. That way editing settings stays clear and the internals are not exposed for editing.

Today ObjectPropertiesForm sets its Text to obj.ToString() and hosts a plain PropertyGrid, so every browsable property reaches the user. That includes everything inherited from BLBase and the classes beside BLBaseSMObject. For the title, business objects already have GetCaption(). I use it when the object is a BLBaseSMObject and fall back to ToString() for anything else. The statistics report class overrides ToString() for its caption, so it has to override GetCaption() instead, or its window loses its title.

For the filtering I can't mark the base-class properties non-browsable, because other code probably depends on them. A custom TypeDescriptionProvider on the object would leak beyond this form. The narrowest option is a PropertyGrid subclass whose DefaultTabType is a PropertiesTab subclass. That tab takes base.GetProperties and drops every descriptor whose ComponentType is BLBase or lives in BLBaseSMObject's namespace. Filtering by namespace rather than by listing classes covers all the base types beside BLBaseSMObject at once. If any subclass declares a property that a base class also declares, it needs a check, because the declaring type decides what gets filtered. Non-business objects pass through with nothing removed, since their component types live elsewhere.

The cashier test should open the comp points settings window and assert that the title is "Comp Points Settings". It should then walk the grid items from the root and assert that the labels are exactly "Common" and "Enable comp points", which proves both the category and that nothing inherited remains. After that it still toggles CompPointsEnabled and checks that the change is saved and shown again. The test finds the grid via OfType<PropertyGrid>, which still matches the subclass.